Three event-forwarding handlers in the Rhino device wrapper each store their unpacked event arguments in a local called `test`. That name makes the code look like leftover debugging and hides what the variable holds. Rename these locals to say what they are: error arguments, progress arguments and HID data. The goal is readability only. Event payloads, filtering and deserialization must behave exactly as they do now.

FireUploadFailedEvent, FireUploadProgressUpdatedEvent and ProcessNewHidData each take an object array, cast args[0] with `as` into a specific event-args type, and keep the result in a local named `test`. The first forwards a System.IO.ErrorEventArgs to UploadFailed. The second forwards a ProgressEventArgs to UploadProgressUpdated. The third reads Data[1] from a Zalvazo.Devices.HidDataEventArgs, compares it with AxisDataStoreId, and passes Data and ReceiveDataHeaderSize to CurveValues.Deserialize. A reader can't tell from `test` which of these it holds. I'm renaming the locals to errorArgs, progressArgs and hidArgs so each name matches its type and role.

Every change is local to its method, so nothing outside those bodies needs editing, and the compiler will catch any use I miss. I'm keeping the `as` casts, the null-check-then-invoke pattern and the existing comments exactly as they are. One thing I'm leaving alone: ProcessNewHidData dereferences hidArgs.Data without a null check. Whether that needs guarding is a separate question and would change behavior. No new test is needed, because existing tests of the upload-failed, progress and axis-data events should pass unchanged.